This test file holds two tests that reach into internals instead of checking behaviour. One feeds hand-written strings and byte arrays to EchoArray, ThresholdInfo and SuppressionArea and compares their parsed fields and round-trip text. The other pulls CanCmdPDOMapping out of the business object's command list and checks its value conversions directly. Both tie the suite to how these classes are built, so any refactor there breaks tests even when users see no difference. The suite should check these features through the frame and the UI, the way users reach them, and this file should hold only behaviour-level checks.

Today the file mixes frame-level tests with two unit tests on internals. EchoArrayThresholdAndAreaTextsParse builds an EchoArray from a pipe-separated string and checks its entry count and fields. It also checks that ToString rewrites the leading count. It decodes a raw byte array into ThresholdInfo, checks the Hashkey and GetThreshold results, and parses a SuppressionArea. PdoMappingCommandConvertsBetweenSelectionAndMapping finds the first CanCmdPDOMapping in frame.Bo.CmdList. It checks GetDeviceValue, GetDtmValue and GetBitCount against fixed hex values, then checks IsValidForDeviceWrite after writing 0 to VarPDOMapping1. Both fix exact encodings and private conversion tables rather than what a user sees.

The need is to drop these brittle checks, not to fix a product bug. I could rewrite them to go through the public item values. That is probably the job of the GUI tests in other files, though. One already picks PDO mapping entries through the config page with Choose. It then asserts VarPDOMapping1–3 and VarPDOMappingCount, and that the third combo box shows "None". Echo areas are now tested by merging selected areas in the echo diagram and reading back the area text. So I remove both tests outright rather than keep a thinner copy here. A copy would duplicate coverage and keep the same tie to internals. I still need to check that the PDO write-validity rule behind IsValidForDeviceWrite is reached by some behaviour test. If nothing covers it, I leave a note rather than keep the internal check.

With the tests gone, several usings lose their only users. SELBERO.PF.UCL2M.Dtm was needed for EchoArray, ThresholdInfo and SuppressionArea, and SELBERO.PF.UCL2M.DTM.Cmds for CanCmdPDOMapping. System probably is not needed either. Before I drop it I have to check the rest of the file for Func, Action, EventArgs or other System types. SELBERO.DTM.DataItems stays, because enumReadOnlyHandling is still used in the log-settings test, and Xunit stays too.

No new test belongs in this file. What matters is that the suite still builds and that the remaining frame tests here pass unchanged. Coverage of echo parsing and PDO mapping should come from the UI-level tests: the Choose-based PDO test and the area-merging diagram test, which expects "100|45|100".